UI tests that open a screen from Main's nav bar hang whenever that screen's handler raises its own dialog. They hang because they are already running inside Main's modal callback. Such nested dialogs should reach the test's dialog handler so these screens can be driven end to end.

The test harness catches modal windows through a Windows Forms timer whose tick calls Ui's private Watch method, which hands each new dialog to Ui.OnModal. When a test is already inside that callback (for example, Main has just appeared after login and the test clicks a nav bar item), any further dialog blocks. Mono's timer does not tick again while its own tick is still running, so nothing ever services the inner dialog.

I'd rather not rework Ui's watcher. Instead I'll add a helper in the login test utilities that starts a fresh Timer (interval 100) for the duration of the action. Its tick invokes Watch by reflection, since Watch is non-public. The timer is disposed in a finally block so it cannot leak into later tests if the action throws. NavBar.InForm wraps its act callback with this helper. A test should check that a dialog opened from a nav-bar screen's handler reaches onDialog and closes rather than hanging.